The device list filtering by signal strength is unreliable. When several devices share the weakest RSSI, the cut-off between shown and hidden entries lands in the wrong place. Turning the filter off can restore hidden devices wrongly. A refresh from the global scan list can also add a device that is already hidden, so it appears twice. Hiding, restoring and syncing should each keep every device in exactly one list, in the right place.

In the filter path, `minimumSignal` is the weakest RSSI across all of `foundDevices`, not the weakest passing one. The loop probably leaves `index` at the last position whose RSSI meets the limit. The code then adds the number of entries equal to `minimumSignal`. That only works when exactly one device has the overall weakest value. If two devices share -90, the cut moves one slot too far and a device below the limit stays visible. Since `index` already points at the last passing entry, the cut should be that index plus one, whatever the duplicates are. I'll update the worked example in the comment to match. If no device passes, the loop's starting value decides the cut, so I still need to check what `index` holds then.

When restoring, the loop calls `AddDevice(HiddenDevices[0], true)` and only then does `RemoveAt(0)`. If `AddDevice` reads or changes `HiddenDevices`, for example by checking it for duplicates or putting the entry back, then removing index 0 afterwards can drop the wrong device or loop forever. I'll take the entry, remove it first, and then add it, so `AddDevice` never sees it as hidden.

In the sync from `globalDevices`, `uiAddresses` is built only from `FoundDevices`. A device that is hidden is therefore treated as new and added again. I'll build the set from `FoundDevices` plus `HiddenDevices`. I still need to look at how the removal step uses `uiAddresses`, so that a hidden device missing from the global list is handled and not left behind. Tests should cover duplicate weakest RSSI values at the cut, a full restore leaving `HiddenDevices` empty with no duplicates, and a sync while some devices are hidden.